The API no longer builds against the current shared manager and result-helper signatures. Calls to the managers' UpdateAsync pass the principal by a parameter name that is no longer reliable, and the licence check in the Entra ID controller uses a forbid helper on the error DTO that no longer fits. The controllers should compile again with unchanged behaviour: updates are still attributed to the calling user, and the missing BlueConnect-module case still returns a forbidden response with the localized error body.

Today the Entra ID controller calls _entraIdVerbindungenManager.UpdateAsync in three places: the two update endpoints and the active toggle. Each call skips the middle optional argument and passes the principal by name as userPrincipal. Another caller of the same kind of manager names that parameter systemUserPrincipal instead, so the name is not consistent across managers and the named-argument form breaks. In the toggle endpoint, the licence branch builds a StandardErrorDto from the wrong-module exception and returns dto.Forbid(SerializerContext.StandardErrorDto). That extension style probably no longer matches the result helpers.

I plan to pass the principal positionally, with an explicit false before it, instead of switching to whatever the parameter is now called. This way the call no longer depends on a name that differs between managers. I still need to check what the boolean means in the manager and that false matches the old default, so update semantics do not shift. For the licence branch I return TypedResults.Forbid(dto, SerializerContext.StandardErrorDto), keeping the same DTO and serializer context. The rest of the toggle stays as it is: setting Active, saving, and re-reading through GetByIdDtoAsync so the response reflects the stored state.

The same kind of fix is needed elsewhere: other UpdateAsync callers, the Created call whose argument names are now uri and jsonTypeInfo, and ProgressStep construction with its new parameter names. Tests should confirm that both update endpoints still return 204 and record the caller as the principal. They should also confirm that the toggle without the BlueConnect module returns 403 with the serialized StandardErrorDto body.